When a bot's target hold has just been cleared, it does not pick up a nearby tagged enemy on that frame. Instead it waits for the hold timer or falls back to raycasting. An unarmed bot next to a knife-carrying player should lock onto the player at once and flee.

In the targeting block, `timerHoldTarget` is set to -1f in some branch just above the enemy search. The `FindGameObjectsWithTag("Enemy")` loop only runs when `timerHoldTarget > 1.5f`. A freshly cleared, negative timer therefore skips the search entirely. `enemy` stays null, and the bot only gets a target through the raycast path, and only when `timerRaycast < 0f`. So right after a reset the bot can go a frame or more without `botTarget` being the nearby player, which delays its flee reaction. That is probably what makes the unarmed bot fail to run.

I will widen the search condition to also fire when the timer is negative. I will only re-roll the timer with `Random.Range(0.5f, 1.2f)` in the original over-1.5 case, so the cleared state keeps its meaning. I also want the existing hold cadence to stay the same. The loop still takes the last candidate found, which I leave alone. A test should place the bot near the player, drop a Knife on the player, and set `timerHoldTarget` to 0. After one step it should assert that `botTarget` is the player, and after a short wait that the distance between them has grown.